The Settings and Cook dialogs currently position themselves relative to their parent window. They should instead open centred on the screen, matching the main window, which already starts at screen centre. The chart date-format dropdown in Settings should also have formatting enabled. The main window is being enlarged at the same time.

SettingsForm is a fixed dialog built in code, with StartPosition set to CenterParent. How that placement actually behaves depends on how the form is shown and on its owner, and that still needs a look. Setting CenterScreen makes the placement independent of the owner. It also matches the main form, which already uses CenterScreen and is growing from 1000×720 to 1200×800. I'm making the same StartPosition change in the Cook dialog so both dialogs behave alike. I'd rather not compute a location by hand.

cbChartDatetimeFormat is a DropDownList ComboBox, and ChartDatetimeFormat casts its SelectedItem to int. I'm turning on FormattingEnabled so the display of its items can go through the combo's formatting machinery. It is worth checking how the items are populated and how they currently display. Placement is hard to unit-test, so the new Controller tests focus on controller behaviour. The dialogs are best checked by hand: open both and confirm they appear centred and the format list still reads correctly.